Several trading forms show warning and confirmation messages through their own copies of the same small helper, and the shared member lookup builds the same dialog inline. The quick-deduct form, the goods-sale form and the sales-bill report each carry one, and one copy even has a different signature from the others. The wanted outcome is one shared way to show a "提示" message box, which all of these forms and the member lookup use. Every screen should then warn and confirm the same way, and the forms stop drifting apart as they change.

Right now the quick-deduct form defines a private Msg(text, icon) that calls MetroMessageBox.Show with the form as owner, the title "提示", an OK button and Exclamation as the default icon. The goods-sale form has the same method line for line. The sales-bill form has a Msg(text) that always uses Exclamation. Trade.Member, the shared lookup, calls MetroMessageBox.Show directly with those same arguments for "信息不存在", the refusal reasons and "交易密码错误". So the same dialog exists in at least four places, and one of them cannot take a different icon.

I am putting one static Msg on the Trade helper class, which these forms already use for Dec, Btn, Bill and the rest. It takes an IWin32Window owner, the text and an optional icon that defaults to Exclamation. Every form caller passes `this`, so each dialog still belongs to its form. The success messages still pass MessageBoxIcon.Asterisk. I considered a shared base form, but the forms already inherit from MetroFramework's form classes, and Trade.Member has no form instance of its own, only an owner parameter. A static helper that takes an owner covers both cases.

Once the local copies are gone, the quick-deduct and goods-sale forms no longer need `using MetroFramework`. The sales-bill form still calls MetroMessageBox.Show for its YesNo return confirmation, so it keeps whatever brings that into scope. That prompt uses the title "询问", not "提示", and Yes/No buttons, so it stays outside the helper. A check should confirm that each message still appears with the "提示" title, the same text, and the same icon: Exclamation for warnings and errors, Asterisk for the deduct and sale success messages. It should also confirm that each form still returns early after a failed check.